The service interfaces hold many members that the application no longer needs: command validation without running, listing every action for a document, registry numbering, discussion message operations, and some search helpers. The interfaces should be cut down to what is actually used, so the contracts stay small and honest.

IDocumentService currently declares ValidateCommand, which checks a command the way its execution would but without running it, and GetAllActionsFor, which lists every action available to a profile on a document. I'm dropping both from the interface and keeping GetActionFor for a single command type, plus the create and get members. The same trimming runs across the sibling services: IRegistryService, IDiscussionService's message operations, IDocumentCommandDraftService.SaveDraft, GetLinkedDocuments, and the mixed org-unit search methods.

Implementations and any callers of these members probably need a look so nothing still depends on them. The one test relying on ValidateCommand has to change. Rather than validate an in-memory draft, it creates a stored draft and runs SendToApprovementDocumentCommand. The test should pin three things: the author gets an error mentioning "заголовок" when the title is missing, another profile is refused with "недоступно", and the document stays in Draft. A shared CreateDraft helper replaces the duplicated setup.